Several start-up and bundle-loading problems need fixing. An installed version written as "1.0" should pass the server check for "1.0.0", just as equal versions do. A bundle requested twice must keep its dependencies loaded until both requests are released. A bundle that fails to download must be requestable again without errors. The loading screen must count bundles that finish on the last frame. Saved strings must load without trailing null characters. Each problem breaks start-up or drops assets that are in use.

The downloader coroutine in AssetBundleDownloader polls each frame while isCompletedDownloadAssetBundle is false and marks the bundles it finds finished. It stops as soon as the manager reports completion. Any bundle that finishes in that same frame is never counted, so progress can stall short of the total. I want the loop to read the completion flag first, do one more counting pass, and only then exit. That is simpler than adding a separate tally after the loop, and the per-bundle flags still keep each bundle counted once.

On the manager side, a second DownloadAssetBundle for a bundle already in flight probably does not add its own hold on the bundle and its dependencies. So one UnloadAssetBundleAndDependence call drops "part" while another request still needs it. A failed bundle also probably stays recorded as failed or pending, so asking for it again misbehaves. Each request should count as one hold. A failure should leave nothing behind, so a retry starts clean and ends with isDownloadError set and no logged errors. Version comparison should treat missing components as zero, so "1.0" equals "1.0.0". LoadString should trim trailing nulls itself, which lets the save-data test drop its TrimEnd.

In the start-up tests I add an InlineData case for "1.0" against "Version:1.0.0" that expects the title screen. I also add a test that writes a manifest with "pack" depending on "part" and a "lost" bundle that has no file. The test requests "pack" twice and releases it twice. It checks with IsDownloaded that both bundles stay after the first release and are gone after the second. Then it requests "lost" twice, waiting for completion each time, and asserts isDownloadError and game.NoErrors().